Asking to quit while a transfer is still in progress is meant to only show the "Finishing a transfer..." banner and let the work finish. Today that first request already cancels the shared stop token, so the backoff polls die and the pull loop can exit early without stopping the listener. Only a forced quit should stop background work.

Right now Quit cancels _stop before it checks forceAfterShown. So the soft path shows the banner, returns false, and has already torn down both backoff polls from the constructor. Inside PullLoop, the idle-conversation wait returns when remainingMs reaches zero or when AwaitIdleConversationDelivered fails. That exits the whole method, so the pull, the first-pull listener start and the StopListener call below are skipped. A timeout on that wait therefore leaves the listener in a bad state.

My fix is to move the cancellation after the early return, so only the forced path cancels, and to make the wait's failure exit a break. A timeout then just ends the wait and the rest of PullLoop still runs. The cancellation check stays guarded by IsCancellationRequested, so repeated forced calls stay harmless. I'll update both comments to match. Tests should check that a soft Quit leaves _stop uncancelled and returns false, that a forced Quit cancels and returns true, and that a delivery timeout still reaches StopListener.